Several tests repeat the same sequence to export a PDF protocol: clear the error field, set the export request, wait for the thread, check that there is no error, then read the text. This duplication is error-prone. Each test should get the exported text in one step, with the waiting and the error check always done the same way.

Right now each export test sets Par.cestaSoubor, resets reference_PDF_Protkol.chyba to null, sets Par.pozExportPDF, waits via Prostredi.Cekej until chyba is non-null, asserts it equals "", and only then calls Prostredi.TextPdf. The same block appears in at least two test files. If a test forgets to reset chyba before raising the flag, the wait could end at once on a stale value, so the order matters. It belongs in one place.

I plan to turn TextPdf into a helper that takes the file path plus an action. The helper clears chyba first, runs the action, waits, asserts an empty error, and then opens the PDF. I pass the request as an action, not as hard-coded Par assignments, because that matches how the window asks for an export and leaves callers free to set up the request their own way. The reset has to happen before the action runs, or the wait could be satisfied too early. I should check that no other code still calls TextPdf. The existing assertions on the text content are enough to pin the behaviour down.